DrawToFold copies its foldLine and sheetPart parameters into the throwaway aliases fl and o, then uses only the aliases. Nothing gains from them, and the short names make the method harder to read than it needs to be. The wanted result is that the method refers to its parameters by their own names. This is part of a wider cleanup of needless temporaries, and behaviour must stay exactly the same.

DrawToFold starts by assigning foldLine to fl and sheetPart to o. After that it uses only those aliases. It builds the position from fl.Point and fl.LineDirection and switches on fl.LineDirection. For Left and Right the length comes from o.Size.Height, for Up and Down from o.Size.Width, and any other value throws "Unknown Direction". Both attributes it adds to t.Parameters are sized with o.Size.Width and that length. The aliases are plain reference copies that are never reassigned, so they add nothing except opaque names. The same cleanup removes similar single-use locals in the simulator actions and imposers.

I'll drop the two locals and use foldLine and sheetPart directly everywhere, including the exception message text. Renaming the parameters to the short names would also work, but that would change the public signature's parameter names, which could break callers that use named arguments. It would also make the code read worse. Logic, ordering and thrown messages stay unchanged, so no other code needs to change. Existing tests should cover it. If any are missing, a test should check that a vertical fold (Up or Down) yields a width-by-width size, that a horizontal fold uses the part's height, and that the position includes the fold point translation.